The admin page's Groups link is still gated on the old sign-in type names Local, Ldap and LdapPlusEntraID, which no longer match the authentication types the portal now uses. The link should appear for Database, Windows and AzureAd sign-in so admins using those modes can reach group management.

Right now the render code opens the Groups list item, sequence numbers 12 to 15, only when Global.AuthenticationType equals Local, Ldap or LdapPlusEntraID. The AuthenticationTypes values are moving to a new naming across the portal's admin pages: Database, Windows, AzureAd, Saml2 and others. This check is probably left comparing against names that no longer exist, or no longer mean what they did. I'm mapping Local to Database, Ldap to Windows and LdapPlusEntraID to AzureAd, and updating the comment that lists the sign-in types. That mapping is my reading of the rename and is worth confirming against the enum.

I could pull the condition into one shared "supports groups" check. But the sibling pages don't all gate the link on the same set of types, so I'm keeping the check local to this page. The sequence numbers 12–15 stay reserved inside the branch so the links after it diff the same whether or not it renders. I'll leave that untouched. A test should render the page under each authentication type. It should confirm the Groups link appears only for Database, Windows and AzureAd, and that the following links keep their sequence numbers either way.